The representation length field in the ISO/IEC 19794-4:2011 representation fields still uses the old generic "length" marker and an old severity level. That no longer matches the shared field and level conventions. It should say clearly that it is a representation length, not a record length, so that consumers can tell the two apart. Its value check should be reported at the same common level the other fields now use.

Today the RepresentationLength constructor sets SpecialType to eSpecial.Length, and its Value check calls AssertTest.InclusiveRange at eLevel.Warning over Data, from 41U to 4294967279U, with the trailing flag true. Other fields are moving off loose markers like Length, Count, EndianFlip and BigEndian toward specific ones: RecordLength, NumberOfRepresentations, or None for plain numbers. Their levels are also collapsing from Warning, NOTE, CONVENTION and Auto to L1. The plain Length marker can't say which length this is, so I'll use eSpecial.RepresentationLength rather than None or RecordLength. This field is a length, and whatever consumes the marker probably needs to check it against the representation's bytes, not the record's.

I'll add the Binary.Classes using to match the sibling fields, which probably rely on something in that namespace now. The bounds and flag stay as they are. The comment calling this "a warning" still needs a look once the level becomes L1. A test should confirm that the field reports RepresentationLength, that the check runs at L1, and that 40 and 4294967280 fail while 41 and 4294967279 pass.